In the ScoreBord script, the field that counts frames between score increments has a cryptic name, timelstincrease. It reads like "time" and is hard to parse. I'd like it renamed so its meaning is obvious, with the scoring behaviour left exactly as it is now.

The field is a float that starts at 0. While Running is true it goes up by one on every pass through the update logic, and it is compared against scoreSpeed * 60. With scoreSpeed at 0.07 that threshold is 4.2, so the check first passes when the counter reaches 5. Then IncreaseScore runs and the counter resets to 0. So the value is a frame count, not elapsed time, and the existing comment says the same thing. The name timelstincrease is hard to read and suggests seconds. A name like framesSinceIncrease says what it really holds.

I'm only renaming the field. Switching to Time.deltaTime would change how fast the score grows, and that is not the goal here. I'll update the declaration, the increment, the comparison and the reset. The field is private, so nothing outside this class should refer to it. A test should confirm the score still goes up by one every five frames while Running is true.